Two section commands misbehave. SecSmpMul should offer the left and right widths of the selected sample lines, but it does not show them correctly. A 20 left / 30 right sample line should come up as 20.00 and 30.00. Separately, after section views have been given fixed extents with SecVueSiz "Specified", choosing "Automatic" leaves them at those extents. It should fit each view back to its own section polylines, on the same grid spacing SecGenVue uses when it first sizes a view. Without these fixes, users get wrong defaults and have to redraw views by hand.

The sample-line offset helper builds a DoublePair, but each branch writes Item1 twice and never touches Item2. For a two-vertex line it stores minus half the length and then overwrites it with plus half. For a three-vertex line the distance to vertex 0 is overwritten by the distance to vertex 2. So Item1 ends up holding the wrong side and Item2 stays at its default, which probably accounts for what SecSmpMul shows in LftMax and RgtMax. The fix is to put the left side in Item1 and the right side in Item2. Both are positive magnitudes, since left and right already sit in separate slots and the dialog displays unsigned widths. For three vertices, left is the distance from vertex 1 to vertex 0 and right is the distance from vertex 1 to vertex 2. For two vertices, both sides are half the length.

ViewSetAutoStatus has an empty body, so switching a view to automatic does nothing. When NewSta is True, I read the view's current data with ViewGetParameters and take the bounding box of every vertex returned by ViewGetPoints. Then I round it outward: OfsLft and ElvMin go down to the grid, OfsRgt and ElvMax go up. The intervals are HorInt and VerInt from the MapWorks SecGenSet registry settings, defaulting to 10.0, and the result goes back through ViewSetParameters. With NewSta False I do nothing, because the Specified path already supplies its own extents. I prefer this to regenerating the whole view through SecGenVue. It reuses the existing read and write helpers, keeps the view block and its labels in place, and still matches how SecGenVue sizes views, because it reads the same settings. Like the other helpers, it expects an open transaction, and I'll say so in its summary.

Rounding direction matters. I use GenDouble.RoundBy with a negated interval for the minimums and a positive one for the maximums, and I need to confirm that this rounds down and up respectively, so that a section never pokes past the view edge. Edges that already lie on the grid should stay where they are.

Other parts of the same feature need fixing alongside this. SecLabOpt currently ignores what the user picks, so ComDrawing needs a routine that labels a view's polylines, and LabelOptions has to route block references and sample lines to it. SecSmpSur's delete-old check compares the alignment name against xdata that actually holds the alignment handle. The tests should pin down that SecSmpMul shows 20.00 and 30.00. They should also check that Specified followed by Automatic returns the left offset to its fitted value, which shows up as the next Specified prompt's default.